The traffic-speed converter and the log loader in this UI file are harder to read than they should be. The converter sums send and receive bytes and then divides by a divisor that is always 1, which suggests a scaling step that does not exist. The log loader keeps the file's lines in a variable named `lines1`, as if a second list existed. I want both cleaned up so readers are not misled, with no change to what users see.

Today the converter reads `Send` and `Receive` from the bound values and sets `Send = (Send + Receive) / Divisor`, where `Divisor` is a local `ulong` fixed at 1. Dividing by 1 changes nothing. The sum then goes through the same GB/s and smaller-unit branches, rounded to two places. The local implies a unit conversion or a configurable scale, and it invites someone to "fix" it. The simplest honest form is plain addition. Dropping the division leaves the result unchanged, so a value like 3,221,225,472 still shows "3GB/s". I considered making the divisor a named constant, but nothing in the converter ever varies it, so that would keep the same false hint.

In the log loader, `lines1` holds the result of `File.ReadLines(...).ToList()` under the read lock. It is then indexed in the loop that steps by two and used again for the message line at `i+1`. There is no other list, so I rename it to a plain name in every spot: the declaration, the assignment inside the try, the loop bound, the regex match on the header line and the message lookup. Behaviour is the same: the lock, the regex pattern, the `match.Count >= 3` check, `DateTime.Parse` and the tab handling all stay as they are.

This belongs with a broader naming pass: the numbered profile variables, the `textBoxEditeName` typo, and `Base64Decrypt`, which really only decodes. Those are separate edits elsewhere. For tests, I want the converter's string output checked on a few sample send/receive pairs, including the GB threshold. I also want a small header-and-message log file loaded to confirm the parsed entries match what they are today.